The register-readback handler and the three ramp button handlers (ramp up, ramp down, code step) are cluttered with explicit casts that add nothing. Each of the fourteen readback lines wraps a masked byte in a cast to decimal before assigning it to its NumericUpDown. Each ramp handler casts the parsed wait time to int before setting the timer interval. This noise makes the repetitive register code harder to scan and review. The code should read cleanly, and what users see must not change: the same register values in the same controls, and the same ramp timing.

The readback handler calls read1byte for each register from 0xF0 through 0xFD on the address in nudLM3633SA. After each read it copies I2Creaddata masked with 0xFF into the matching nudF0…nudFD control. Every one of those assignments casts the masked result to decimal. In btnRampUp_Click, btnRampDown_Click and btnCodeStep_Click, the handler parses txtWaitTime.Text with Convert.ToInt16, casts the result to int, and assigns it to ramp_test_timer.Interval.

None of these casts does any work. Masking with 0xFF yields an integral value, most likely an int given the operand types, and C# has an implicit conversion from every built-in integral type to decimal. The NumericUpDown Value setter therefore accepts the expression directly, with the same resulting value. Convert.ToInt16 returns a short, which widens implicitly to int, so the Interval assignment also compiles unchanged and sets the same number. The casts are leftovers that make the lines longer and suggest a conversion concern that does not exist.

I am dropping only the casts and leaving the statements otherwise alone. I could collapse the fourteen read-and-assign pairs into a loop over an array of controls, but that is a larger structural change and riskier than the goal needs. Keeping the one-register-per-pair layout keeps each register visibly tied to its control. I also leave Convert.ToInt16 as the parser. The same text is parsed a second time into wait_time in each ramp handler, and merging the two parses is tempting, but that is a separate tidy and not part of removing redundant conversions.

The edge cases all come down to the runtime staying the same. If a masked value falls outside a control's Minimum or Maximum, the Value setter behaves exactly as before, because the assigned number is the same. If txtWaitTime.Text is not a valid 16-bit integer, Convert.ToInt16 fails the same way it did, since the parse call itself does not change. Widening short to int cannot lose information, and converting an integral value to decimal is exact, so no value can round or truncate differently.

This fits a broader cleanup of the same kind elsewhere in the project. That cleanup inlines boolean temporaries around the USB2ANY open and I2C setup, replaces a string.Concat over an array with plain concatenation, and drops a redundant byte cast in the read logging. It also drops a cast on the rampTimeDefs lookup and removes doubled Convert.ToByte calls when building writeData. The pulse-generator ValueChanged handlers also fold their zero-initialised data variable into its declaration. Those edits go alongside this one so the style is consistent. For the rampTimeDefs cast, that collection probably has to be strongly typed already for the code to compile without the cast, and that still needs a look.

Verification is mainly that the project builds with no new warnings and that behaviour is identical. A useful check reads the 0xF0–0xFD registers from a device or a stubbed read1byte that sets known bytes, and confirms each nudF control shows the expected value. Another confirms that each of the three ramp buttons sets ramp_test_timer.Interval to the integer typed in txtWaitTime. Whatever currently happens for non-numeric or out-of-range wait-time input should happen unchanged.